The SoLuong (quantity) column never shows up in this grid, even for rows that are meant to display it, because the whole column is hidden after layout setup. Users need to see quantities where they apply, so the column should stay visible and let the per-row settings decide what shows.

In the grid's layout initialisation, right after BaseClass.FixGrid(sender, false, false), the code checks whether Bands[0] has a "SoLuong" column and sets its Hidden to true. The comment there says the per-row Hidden settings further down decide what is actually shown. But once the column itself is hidden, any per-row choice has no visible effect, so quantity never appears. That is the cause of the bug.

The smallest fix is to keep the existing Exists("SoLuong") guard and set Hidden to false instead, then update the comment to say the column stays shown. I keep the explicit assignment rather than just deleting the line, because FixGrid probably applies its own column visibility and could otherwise leave SoLuong hidden. I still need to check that the per-row logic really hides SoLuong where it is not relevant. A test should confirm the column is visible after layout and that rows meant to hide the value still do.